The collection validation attribute judges validity per property instead of per entry. If one entry has a valid property and an invalid property, it counts as both valid and invalid, so an "any valid" rule can pass although no entry is valid. Each entry should count as valid only when all of its validated properties pass.

Right now IsValid loops over the entries and builds a view model for each one. For every property that has validators, it runs them all and computes propValid. It then sets anyValid or anyInvalid straight from that one property. That means a single entry with one good field and one bad field raises both flags. The two flags are passed to GetValidationResult, so an AnyValid check can succeed on a collection where every entry has at least one failing field. The flags should describe entries, not properties.

My plan is to keep a local entryValid per entry, starting at true. Any property whose validators fail clears it. Only after all of the entry's properties are checked does the entry set anyValid or anyInvalid. This keeps the existing two-flag contract with GetValidationResult rather than changing how that result is built. One edge case: an entry with no validated properties stays valid, and I think that is reasonable. An empty collection still leaves both flags false. I'll update the doc comment to match.

Tests should cover these cases:
- one entry that is half valid and half invalid: it should fail AnyValid and fail AllValid
- a mix of fully valid and fully invalid entries: it should pass AnyValid and fail AllValid
- an empty collection